The JSON data-access code that reads CV branches and saves CV data has small style problems that make it harder to read and lint. Local variables and parameters use an odd "cV" casing, like cVBranches and the cV parameter of SaveData. Several label casts in SaveData are wrapped in a redundant extra pair of parentheses. I want naming that follows normal camelCase conventions and the needless parentheses gone, with no change in behaviour. This keeps the data-access layer consistent with the rest of the codebase and silences style warnings. The editor length validator's misleadingly named local should be tidied in the same pass.

GetCVBranches builds a list named cVBranches from GetCVDataContent. It adds each entry's BranchName when its Name is not null or whitespace, then returns the list. SaveData(StackLayout view, CV cV) checks the parameter against CV.PersonalData and CV.CVData to decide what to serialise. For CV data it walks grid children. When there are fewer than 4 children it reads Name from the first label's FormattedText span and Text from the second label. Otherwise a switch on i fills Date, Name, Text, SubText1 and SubText2 from children 0 to 4. Every one of those casts except the read of Text from the second label is written as ((grid.Children[n] as Label)), with an extra pair of parentheses that does nothing.

None of this is a functional problem. The casing "cV" reads like a typo and doesn't match ordinary camelCase for locals and parameters. The doubled parentheses are noise that analysers flag. So the work is purely cosmetic. I'll rename cVBranches to cvBranches and the parameter cV to cv. I'll also strip the redundant parentheses, keeping the single (x as Label) grouping that member access on the cast needs. I'm not switching to direct casts or pattern matching, even though the code invites it. That would change how a non-Label child fails: today an as-cast gives null, which then throws on member access, while a direct cast throws InvalidCastException. A style-only pass shouldn't alter failure modes.

Renaming the parameter is the one thing to check beyond this method. C# callers that pass it by name (cV: ...) would stop compiling, so I need to search for named-argument uses of SaveData. Positional callers are unaffected. I have to rename every use of cVBranches and cV inside the method bodies consistently. The enum type CV and its members stay exactly as they are. The editor length behaviour gets the same treatment. Its local is called entry but holds an Editor, so I'll rename it to editor. The unsubscribe, restore-old-text and resubscribe sequence stays the same.

Tests need no new behaviour pinned down. Existing coverage of GetCVBranches, which skips blank branch names, and SaveData for both CV kinds should pass unchanged. A quick check that the project builds cleanly, with no named-argument breakage, is the main verification.